The install/upgrade button checks only the first selected installation folder when it decides whether the downloaded package is newer. If that first folder is already current, the whole install is refused with "no new update" even when other selected folders hold older versions. If it is older, every selected folder gets installed, including ones that are already up to date. Separately, the blinking status label can be left hidden when the blink stops after a download failure or a server check, so the status disappears. Each selected folder should be judged on its own, and the status label should always show once blinking ends.

Today the upgrade path reads `lstPaths.SelectedItems[0]`, builds the exe path from that one folder and calls `IsDownloadedFileNewer` once. A false result aborts everything. A true result sends the loop over every entry in `lstPaths.SelectedItems`. The version decision and the install set are therefore decoupled. I want to filter the selection first: keep only the folders where `IsDownloadedFileNewer` holds for that folder's own exe. Show the existing "no new update" message only when that list is empty, and run the install loop over the filtered list instead of the raw selection. I'll read the selection with `Cast<object>().Select(ToString)` so the loop receives strings. The loop's `folder.ToString()` call still works on a string, so it needs no change. Other options, like checking inside the loop and skipping there, would still need a count up front to decide whether to prompt at all. Filtering once keeps the prompt and the loop consistent.

The label problem comes from `timerBlink` toggling `lblStatus.Visible`. Stopping the timer during the hidden phase leaves the label invisible. In the download method, the non-success response and the exception branch return without stopping the timer at all. The success path stops it but never restores visibility. The server-check code has the same gap in both places where it stops the timer. Everywhere the timer stops, I'll also set `lblStatus.Visible = true`, and I'll add the missing stops in the two failure branches.

A test should select two folders, the first current and the second older. It then triggers `btnInstallUpgrade` with the label hidden, so it starts mid-blink, and auto-answers the dialogs. It should assert three things: the older folder gets the new exe, no extra backup folder appears for the current one, and `lblStatus` ends up visible.